Printing a contract gives a blank document. When the contract exists, the print endpoint returns an empty result with none of the contract's number, date, parties or manager. When the id matches no contract, it still returns a logo-only result as if it succeeded. The print should carry the contract's data and logo, and a missing contract should be reported as an error.

Right now GetForPrint builds an empty ContractForPrintDto and then looks the contract up. The condition is inverted. When the contract is null it fills in only the Spar logo and returns Ok. When it is found it returns the bare DTO, so nothing from the contract ever reaches the print. The lookup also ignores the cancellationToken. I'll flip the branch so a missing contract returns BadRequest with "Договор не найден.". A found contract gets mapped through Mapper to ContractForPrintDto and then has the logo set, keeping the same name match and the empty-array fallback. I'll also pass the token to FirstOrDefaultAsync.

I could copy the fields by hand in the controller, but that would duplicate shape knowledge. A Contract→ContractForPrintDto map belongs in ContractProfile, next to the other contract maps. There the nested client and legal-entity sides can be flattened into plain DTOs, with a null side staying null. A test should request an existing contract and assert that its number and parties come back with the logo. It should also request an unknown id and expect a 400.